The server projects no longer build against the current shared data library. That library renamed several members: the double type is now REAL8 and the float type REAL4 in FENROBEXType, PQZStatus.Success became PQZStatus.OK, and some other names changed too. The data composer and the component code still use the old names and carry stale usings. They need to compile and behave as before.

Right now the data composer reads the nominal-frequency configuration by building a StandardConfiguration for Device_General_General_Nominal_Frequency typed as FENROBEXType.Double. It falls back to 50 when the value is missing or not stored as a double. When it looks up the timezone-offset configuration, it accepts the result only if Status equals PQZStatus.Success. Neither member name exists in the updated enums, so the file no longer compiles. The fix is a rename to FENROBEXType.REAL8 and PQZStatus.OK, and I keep the logic exactly as it is. REAL8 is the eight-byte real, which matches the "stored as a double" comment and the later cast. The FENROBEX.Data.Common.Names using is no longer needed, so I drop it rather than leave a dangling import.

The same rename runs through the other component files. Float becomes REAL4 for the VMIN and VMAX channel configuration. Every Success check becomes OK. COMPONENT_TIME_ZONE becomes STD_COMPONENT_TIME_ZONE, and ServerStatus.NoDatabase becomes NoDataBase. Their unused usings get pruned as well. I am not adding shims or aliases for the old names, because tracking the library directly is cleaner. A test should check that the nominal frequency still comes back from a stored REAL8 value and still defaults to 50 otherwise. It should also check that the timezone shift is applied only when the status is OK.